On the port-rotation list, picking a date on any port after the first does nothing useful today. The picker keeps the picked date, which is out of step with the voyage. Later arrivals should always be worked out from the first port's date, so the schedule stays consistent.

Today OnItemDateTimeChanged acts only when the changed item is at index 0 of _viewModel.Items and its Arrival differs from the picker's DateTime; only then does it call ChangeArrivalTime. For any later port the handler returns without doing anything. The picker's binding is two-way, and when the picker sets its own value, a one-way binding would be dropped. So a date typed on a later row stays on that row's picker and is never recalculated from the first port. The first-row guard against an unchanged Arrival also depends on the bound value having already been pushed, and that is fragile.

I'll keep the first-row path calling ChangeArrivalTime with no equality check. For other rows I'll call _viewModel.OnValueChanged so the arrivals are worked out again and the row is reset to the calculated date. I still need to check that OnValueChanged does not fire the picker's change event again in a loop. A test should pick a date on a later port and check that it returns to the computed arrival, and that changing the first port shifts every later one.